Each manager class handles logging and error handling on its Add, Upd and Del methods in its own way, and all of them need to follow one consistent convention. Today each file uses a different attribute, and some record who made a change while others don't. The result is that the logs for country, constants, status, courier, role, service and region-binding changes are inconsistent and hard to compare. Put all of them on a single shared logging aspect so these write operations are recorded the same way.

In this country manager, Add, Upd and Del are each tagged with MethodLog and a specific LoggingAspectConstants value (COUNTRY_ADD, COUNTRY_UPD, COUNTRY_DEL). Elsewhere the same kind of method carries LogAspect, LogFilter excluding userId, StatusLogAspect, OnError with OnErrorAspect, ExceptionLog, FunctionExceptionIntercept, or Trace with ExceptionOnError. Some of these only handle exceptions, some log calls, and one deliberately drops userId. I want one aspect, Logger, living in DaltaNia.Model, and I'm applying it across all of these managers. I could keep MethodLog and spread it to the other managers, but it needs a per-method constant, and that is the kind of per-file variation I'm trying to get rid of.

For this file the work is to add the DaltaNia.Model using and swap the three attributes. The method bodies stay as they are. The comments in Add and Del still say MethodLog records the call, so I'll probably need to reword them. I also need to check whether the old aspects, and the COUNTRY_* constants, still have any other users before I remove them. A test should check that calling Add, Upd and Del produces a Logger record that includes userId.